In the PVP skill edit screen, the skill material list can show leftover rows from an earlier visit. If the player now owns fewer materials than before, stale entries stay visible past the real count. Only rows for currently owned materials should appear.

The list builder walks each PVPSetting.RealSkillMaterialData and, for each owned copy from UserData.GetSkillMaterialCount, numbers rows sequentially as list_1, list_2 and so on. It looks each row up under "Scroll/List" by name and instantiates one from listBase only when it is missing. Nothing hides rows whose index is beyond the current total, and the existing comment says as much. So when the count shrinks between visits, the old higher-numbered rows keep showing whatever they last held.

The simplest fix is to hide every child of "Scroll/List" with Control.SetChildrenActive before the loop and keep reuse by name. That avoids destroying and rebuilding objects or tracking the previous count. I need to confirm that each reused or new row is activated again inside the loop. If not, every row would end up hidden. The comment should be updated to say rows are hidden first. A test should open the screen with some materials, lower the count, reopen it, and check that exactly num rows are visible, including when the count is zero.